The window tests keep separate copies of the same setup code. Several test classes each build the "same storm thresholds day and night" parameters themselves, and several assemble the device's CRC8 serial frame by hand. The copies can drift apart and they make the tests harder to read. I want that setup written once and shared by all the window tests.

Right now PluviographWindowTests has a private AllDay that builds a Parameters element containing H24StormsCriteria with one threshold string used for both times of day. Another test class has its own AllDay with an optional base attribute, and the D6440 test builds the same XML inline. For framing, the tests assemble a leading space, the data, the two CRC08 nibbles OR'd with 0x40, and a carriage return, either inline or through a private Nibbles helper. All of these classes derive from WindowTest, so I'm adding protected static AllDay(thresholds) and Frame(data) there. Frame covers the 1200-baud form without a channel digit, which is what these tests send.

The class that needs base keeps a two-argument AllDay that calls the shared one and then sets the attribute. Its one-argument calls are written as WindowTest.AllDay, though an unqualified one-argument call would also bind to the shared one, as the call inside its own two-argument AllDay does. The D6440 test takes OwnerDocument from the returned element so it can append Minor. The tests should keep asserting the same byte sequences and displayed values as before.